Register reads from the ADRF6780 fail the parity check even when the device returns a correct frame. The parity bit the chip sends back never takes part in the check. Valid reads should pass, and only corrupted frames should be rejected, so register values can be trusted.

Today ProcessRawReadData masks the raw word with (1 << PayloadWidth) - 1. That keeps only the payload bits and drops the parity bit just above them. For 0xFF 0xFF 0x01 with a width of 16, the mask yields 0xFFFF. The odd-parity check then runs over that payload ORed with the read address shifted to PayloadWidth + 1. Bit PayloadWidth is always zero in the checked word, so the check never uses the transmitted parity. It judges a frame by its data and address alone, which wrongly rejects good reads. The fix is to widen the mask by one bit, to (1 << (PayloadWidth + 1)) - 1. Then the parity bit sits in its real position between the payload and the address, and the frame is checked as it was sent.

The code after the parity check probably expects a bare payload, so I need to look at whether it strips bit PayloadWidth before returning the value. If it doesn't, every read with parity set would come back with an extra high bit. The shift is done in int arithmetic, so PayloadWidth + 1 must stay below 31. That is fine for 16 but worth keeping in mind. A test should pin that 0xFF 0xFF 0x01 at width 16 masks to 0x1FFFF, and that a frame with correct odd parity passes while one with a flipped bit fails. It should also check that the returned value has no parity bit in it.